Trace calls through a TraceSwitch always build their message text, even when the switch is off and nothing is written. Expensive strings get built and thrown away on hot paths. Callers need a way to defer building the text until the switch actually lets tracing through.

The extension class already has WriteLine, StartOperation and EndOperation on TraceSwitch that take a finished string, plus an IsOn() check. A caller concatenating something like a module name, or walking an object graph for a description, pays that cost on every call, because the string is an argument evaluated before the switch is consulted. Wrapping each call site in an IsOn() test works, but it is noisy and easy to forget. I'd rather add overloads that take a Func<string> and call it only when IsOn() is true.

For StartOperation and EndOperation I want to reuse the existing string overloads so the start/end pairing and timing stay in one place. When the switch is off, I pass null in place of the text. I still need to check that those overloads accept null without failing. WriteLine can go straight to Trace.WriteLine with the switch's DisplayName as the category. A test should pin down that the delegate is never invoked when the switch is off, and is invoked exactly once when it is on.